The file-operation values used to build open and save dialog filters are confusingly named. "NoSupport" really means a format can be both opened and saved, and read/write does not match the Open and Save dialogs that callers work with. Rename them to operation_Open, operation_Save and operation_OpenSave so callers read correctly. Filter output must stay the same.

Today GetFileDialogFilter takes an MMFileOperationSupported value. It skips a format only when the format is marked for the opposite operation, so a format marked eOperationNoSupport is listed for both reading and writing. The name says the reverse of what the value does. That is the real problem, and new callers such as a shared open-file helper on the base form will want to pass an "open" value that reads naturally. I am renaming the enum members rather than adding new ones beside the old ones. Aliases would leave the misleading name in use. The enum's definition in the types namespace has to change along with this file.

The logic itself stays as it is. The two opposite-operation pairs are still skipped. The combined "Supported file types" entry and the trailing "All Files|*.*" are still added only for operation_Save. The default Add overload in the image-format collection has to pass operation_OpenSave instead of the old value. Any other references to the old names probably need a search too. A test should check that the filter for operation_Open equals what the open dialog receives, and that both-way formats still show up for each operation.